The judging tests for the two sentence controls, CtrlRemClause and BigCtrlRemClause, put each control in a bare throwaway form. The program never shows them that way. If something goes wrong in the message loop, an error dialog can open that nobody closes, and the whole test run hangs instead of failing. The test file also carries its own array-joining helper for building the test cases.

The judging should be tested with the control inside a view in the program's main window, as the program shows it. Errors should fail the test cleanly, and the rule cases should be built with the standard library.

At present, Enter_JudgesByTheRules builds a plain Form in a using block, adds the control created by reflection, and shows it. It then calls Start through reflection with one ClauseModel, types the input, and checks three things: the rate text in panel1, the text in richTextBox1, and which characters are struck out. That hosting does not match the program, which places views in FormMain and sets F_Context.FormRoot. The controls' judging code probably expects that context. In addition, an exception raised while the form pumps messages goes to the default handler, which shows a dialog and stalls an unattended run.

Both FactoryTests and DictationTests already show their views in a FormMain, each with its own copy of the show-and-dispose code. So I plan to write one shared base class that owns a FormMain, shows a V_View in it, sets FormRoot, and disposes the form afterwards. Its static constructor hooks Application.ThreadException and rethrows, so a message-loop error fails the test instead of opening a dialog. JudgeTests then inherits from that base, wraps the control in a new V_View, and calls Show. I prefer this to patching the bare Form in this one file, because the other two test classes can drop their duplicated code as well.

xUnit creates a new test-class instance for each theory row, so every case gets a fresh FormMain, and Dispose cleans it up. That replaces the using block. The static handler is registered once per process, which is fine because parallel runs are already disabled. The assertions keep their meaning; only the host changes.

The hand-written ArrayExtensions.Concat exists only so that the MemberData rows can prepend the control type to each case. I plan to delete it and use System.Linq's Concat. LINQ's Concat returns a sequence, not an array, and each MemberData row has to be an object[], so every yield needs a ToArray call. The System.Drawing import is unused and can go, and BaseView is needed for V_View.

The tests should still check every rule case on both controls: the exact rate text, the box text, and that exactly three characters are struck starting at iStruck, or none when iStruck is -1. Now they check this with the control hosted the way the program hosts it. Any exception in the message loop during those steps should show up as a test failure rather than a hang.